The block-by-block frame decoder in the Packet485 code is hard to read and review. Its locals carry names like num, num2, b2, b3, list, list2, list3, array2 and num5, so every bounds check and offset has to be traced by hand to learn which variable is the read position, which is the frame length, and which flag decides whether wave samples are kept. I want these locals to say what they hold, and the comments that refer to them kept accurate. Decoding must not change at all: the same frames should yield the same parameters, waves, events and null results as today.

The decoder reads the header through headerSetting, then starts a cursor at 10, steps it to byte 11 for the alarm status, and to byte 12 for the event byte. On byte 12 it clears bit 6 in the caller's buffer when set, records the byte as an event if it is still non-zero, and takes bit 5 as a flag that suppresses adding wave samples. It then loops while the cursor is below the buffer length minus one, dispatching on the block type: 1 for fetal monitoring values, 2 for ECG and respiration waves plus parameters, 3 for pleth samples and SpO2, 4 for three little-endian pressures, 5 for DECG and IUPTOCO. Each branch checks its own block length against the end of the buffer and returns null when it would run past.

None of that is wrong for this task; the problem is that the cursor is num, the length is num2, the alarm byte is b2 and the wave-suppression flag is b3. In the type 2 branch, array2, list2 and list3 hide which list is ECG and which is respiration, and num5 hides that it is the lead code. Reviewing a check such as num + 1 + this.ECGRate * 2 + this.RESPRate + 4 >= num2 means first reconstructing what each name stands for.

I am going to rename the locals to index, frameLength, alarmByte, skipWaves, plethData, ecgBytes, ecgData, respData and lead. I prefer a pure rename over a larger rework, such as flattening the nested num4 != 1 chain into a switch or pulling each block into its own method, which the shape of the code invites. A rename keeps every comparison, offset and increment identical, so the review reduces to confirming that each occurrence maps one to one. Restructuring the dispatch would mix control-flow changes into what should be a no-behaviour step. For the same reason I leave num3 and num4, whose purpose is unclear beyond holding the type byte twice, and the loop counters i, j and k as they are.

The edge to watch is any place where the old name shows up outside an expression. The type 1 branch has a comment saying two steps move num to the flags byte at offset +4; that comment has to say index or it will mislead. The other comments describe bits and byte positions rather than variable names, so they read correctly either way. I also have to catch every one of the many srcBuffer[num + k] reads, because one missed spot would not compile rather than silently misbehave, which makes a rename fairly low-risk here.

A sibling decoder in the same namespace follows the same header-and-loop pattern, with additional block types including a type 7 handled by DecodeMHRData. It should get the same names in the same pass so that the two parsers stay easy to compare side by side; its own odd byte locals are a separate question. I probably do not need to touch callers, since nothing here changes a signature or a public member.

A test should show that decoding is unchanged. I would feed fixed frames and compare the full decoded result: alarm byte 0x0C giving status 3, a type 4 block with 0x78 0x00 giving SYS 120, a type 1 flags byte 0x0E giving US1 quality 2 and US2 quality 3, a type 2 temperature raw 170 giving 37.0 and 255 passed through, bit 5 on byte 12 leaving WaveData empty while parameters are still filled, bit 6 being cleared in the caller's buffer, and a truncated block of each type returning null.